When shipment information is gathered, the cached per-order shipping info is looked up by the delivery note ID instead of the order ID. Shipments from different delivery notes of the same order can miss the cache, or pick up another order's info when the IDs happen to match. Lookups should resolve by order.

GetBestellVersandInfo currently checks bestellVersandInfos with tVersand.Lieferschein before it has resolved the order. Only afterwards does it fetch kBestellung through TLieferschein.GetBestellungIdIdById and load the TAuftrag. Each BestellVersandInfo is per order, and the entry is probably stored under the order ID further down; I still need to confirm the insertion key. If so, keying the lookup by delivery note is wrong. Several delivery notes of one order never share the cached entry. Worse, a delivery note ID that equals some other order's ID returns that order's info.

My fix is to resolve kBestellung first, return null when it has no value as before, and then look up by kBestellung.Value. The int widens implicitly to the long key. The cost is one query per call even on a cache hit, which I accept for correctness. A test should give one order with two delivery notes and expect the same info instance back. It should also check that a delivery note ID that collides with another order's ID does not return that order's info.